Several ASM300AP source files carry using directives for namespaces they never use. Many are FaceMatching and Genetec SDK namespaces, plus assorted FW and Logic helpers. This clutter hides which files really depend on the face-matching panel and other modules, and it triggers unnecessary-using warnings. The directives should be cleaned up without changing behaviour.

In this file the using block imports Lorvolin.Bus.Asx.FW.Util.UtilityMethods and Lorvolin.Bus.Asx.FW.WindowHelper. It also imports a set of ASM970.control.GUI.FMPanel namespaces: FaceMatching and its Pages, Properties, UserControls, UCKnowWhoSearch and Utilitys, plus Genetec.Sdk and Genetec.Sdk.Entities. Apparently none of these are referenced by the code in ASM970.control.GUI.ASM300Ap.FromMain, so they only add noise and suggest a coupling to the face-matching panel that isn't real. The other ASM300AP files have the same problem, so I'm doing the sweep across them together.

I'm only dropping directives, not rewriting any code, so behaviour can't change. The risk is removing one that an extension method or an unqualified type still resolves through. Those failures are silent to the eye, so I'll rely on the compiler and the IDE's unused-using analysis. I'm keeping the alias Point = System.Windows.Point and the Microsoft.Win32 import because they may still be needed. The only test is that the solution builds cleanly with no new errors or warnings and that existing tests still pass.